Several test fixtures each repeat the same lines to start the game server on a free loopback port and point the game's server address at it. The copies should be folded into one shared place, so the tests stay in step and future changes to server startup touch only one spot.

Right now EventJobsTests, SocialJobsTests, StoreJobsTests, StartedGame, SessionTests, ChampionJobsTests.GoOnline and BattleJobsTests each open a TcpListener on IPAddress.Loopback with port 0. Each one reads the assigned port, stops the probe, calls GameServer.Start(port) and sets AppConfig.serverUrl from GameServer.Address. They differ in only two ways. BattleJobsTests passes its own temporary data folder to GameServer.Start. SessionTests keeps the port in a field for later use.

I'll add one small static helper that does the probe, starts the server and sets the URL. It takes an optional data folder, defaulting to null, and returns the port. That covers the battle test, which still makes its own temp directory and passes it in, and the session test, which assigns the return value to port. I'm probably assuming a null folder behaves like the old single-argument call, so that needs a check in GameServer.Start. The fixtures can then drop their System.Net and System.Net.Sockets imports. The probe-then-stop race stays as it is. Nothing in the tests' behaviour should change, so the existing suites passing unchanged is the check.